The rule for picking a fertilizer's composition data set (use the row for the harvest year, and fall back to the year-less row only when no row exists for that year) is written out by hand in many SQL queries. In the stock query builder it appears in both the harvest-year and the date branch, and near-identical copies sit in other data access classes, some with different aliases. Any future change to the rule has to be made in each copy, and one missed copy would make reports disagree. The rule should be defined once and reused, with no change in query results.

In this builder, both the harvest-year branch and the `PeriodKind.Date` branch append a LEFT OUTER JOIN to `PV.FertilizerDataSet`. The ON clause matches on DomainId and FertilizerSupplyId, then repeats the same year condition. A row matches if its HarvestYearId equals @HarvestYearId, or if its HarvestYearId is NULL and a NOT EXISTS subquery (alias FDS) finds no row for that year. So the year-specific data set wins, and the generic one is only a fallback. The same text is pasted into the supply-entry, action-supply and effluent queries. Those copies vary slightly in spacing and in what supplies the year: sometimes @HarvestYearId, sometimes `ES.HarvestYearId`.

I plan to route every occurrence through one static method, `DataAccessDalService.FertilizerDataSetYearMatch`, which takes four things: the data-set alias or table name, the domain expression, the supply-id expression, and the year expression. It returns the predicate as a string. A shared SQL function or view is the other option, but callers join against different outer expressions and some of these are INNER joins. A string helper keeps each query's shape and its plan unchanged while the rule lives in one place. Callers mix plain concatenation into verbatim strings with interpolation, so a plain returned string fits every call site. In this file I keep the opening parenthesis of the ON clause and the DomainId/FertilizerSupplyId terms, and put the helper call where the year condition was. The helper therefore has to return a self-contained, parenthesised OR expression, so that the AND binds correctly.

The main edge case is aliases. The effluent queries already use FDS as the outer alias and FDS_Y inside the subquery. If the helper always used FDS for the inner alias, the subquery's inner table would shadow the outer FDS in those queries, and the NOT EXISTS would mean something different. The inner alias the helper emits must not collide with whatever outer alias it is given. The year argument goes into the SQL as raw text, so callers must keep passing parameter names or column references, never literal values.

Every site must now emit the same predicate as before. I'll still need to look at the remaining FertilizerDataSet joins in files I haven't opened yet. Tests should cover three cases for a given supply and year. With only a year-less row, that row is joined. With a year-specific row and a year-less row, only the year-specific row is joined and no rows are duplicated. With only a row for another year, nothing is joined. A test should also cover the effluent query, where the caller already uses FDS, so the alias collision shows up.